The enquiry form's Submit builds a mailto link that embeds the subject and the typed field text raw, with spaces, newlines, "@", "?" and "&" included. Mail clients can misread or truncate such a link. The subject and body should arrive intact, with special characters properly encoded.

Right now SubmitQuery in HomeScenePotrait joins the email, the subject "Query about the residences" and a body built from senderName, senderEmail, senderPhoneNumber and senderQuery straight into "mailto:...?subject=...&body=...". The body contains spaces, "\n" separators, an "@" from the email field and whatever the user typed. A "?" is harmless, but an "&" or "#" in the enquiry would split the query or cut it off. The fix is to percent-encode only the subject and body values with System.Uri.EscapeDataString. Escaping the whole URL would also mangle the "mailto:" scheme and the "?" and "&" separators, so I leave the address and those structural parts as they are.

EscapeDataString gives "%20" for spaces, not "+", which is what mailto wants. Newlines become "%0A", and "@", ":" and "?" inside values are encoded as well. The portrait test has to move to the fully encoded expected string, including the runs of "%20" from the padded labels. The form should still be cleared after the link opens.